The build fails because the default values of the effect fields in SkillEffectRunData name enum members that the effect enums do not have, probably an "Invalid" member. A freshly created effect run record should compile and start with no target, function, effect type or move effect set.

Today SkillEffectRunData sets mEffectTarget, mEffectFunctionType, mEffectType and mMoveEffect to an Invalid member of each enum. That member probably does not exist on those enums. MoveEffect is also being moved into a single definition: the old checkBlock/blockInverse/userFree enum leaves MovableEntity, and callers now compare against sse_none and userFree. So each default should be the "nothing" member the enum actually has: EffectFunctionType.None, EffectType.Null and MoveEffect.sse_none. This matches the new MovableEntity default and the sse_none checks in TerrainBuff and SkillBingChuanZhiMao.

I still need to check EffectTarget for a clearly named empty member. If it has none, I'll use a literal 0, which C# converts to any enum. I won't cast a made-up negative value to copy "Invalid", because no code checks for such a value. I also need to check how code reading these fields treats 0 or None, and whether any of it relied on a sentinel. A test should confirm the code compiles and that a new SkillEffectRunData holds the none values. It should also confirm that a role whose mMoveEffect is sse_none passes the TerrainBuff check.